The entries in the unit-conversion material table expose a field named just `S`, which tells nobody what it holds. Many calculations use it: the atmospheric-pressure scaling in the CPT analysis and the N60 SPT correlation, the FHWA pile-capacity factors, tieback adhesion, and pile report values. That makes these formulas hard to read and check. The field should have a descriptive name, every place that uses it should follow, and no computed value should change in any unit system.

In the CPT analysis, both the per-layer setup and `N60_SPT` start from `BinaryResources.GetDouble(861)` as atmospheric pressure. When `uc.UnitSystem` differs from `BinaryResources.GetInt(3)`, they multiply it by `MaterialTable(1).S / MaterialTable(uc.UnitSystem - 1).S`. The same ratio appears in `FhwaPileCapacity`, in the tieback cases in `Calculations`, and in `PileAnalysisModule4`. The code is correct, but the one-letter member hides what it means. I am renaming it to `SectionModulus`, the descriptive name that table entry gets, so the ratio reads as what it is.

I prefer a straight rename to keeping `S` as an alias next to a new property. Two names for one value would linger, and removing the old name makes the compiler flag every caller I miss. The work is purely mechanical: the indices, the unit-system conditions and the arithmetic all stay as they are, and only the member name changes at each site. One thing I still need to look at is whether `MaterialTable` returns a strongly typed structure everywhere. If any caller reaches an entry through late binding, a missed `.S` would compile and fail only at run time, so I will search the whole solution for leftover `.S` uses on table entries rather than trust the build alone.

Tests should show that results are unchanged. They should check that atmospheric pressure in `N60_SPT` and the CPT setup comes out the same for the default unit system (no scaling) and for each other unit system (scaled by the same table ratio). The FHWA adhesion, Nc factor and tieback adhesion values also need to match what they gave before the rename.